The "Please note" helper passes the caption alignment to the factory's text caption under a named argument that no longer matches how the factory's caption options are named. Callers also want to create the text-plus-radio-button row fluently from the factory, as `f.newRadioButton(textGo, value, callback)`.

`getPleaseNoteGO` builds a vertical panel with two left-aligned captions. It passes `TextAnchor.MiddleLeft` to `newTextCaption` as `alignment:`. The factory's named parameters for placement are being reworked, and other callers now use names such as `anchor:`. So I switch both captions to `horizontalAlign:`. The value stays `MiddleLeft`, so the layout does not change. I still need to confirm that `newTextCaption` exposes that exact name and applies it the way `alignment` did.

`newRadioButton(SimpleUiFactory f, ...)` is a plain static helper that wraps the factory's own `newRadioButton(null, currentValue, saveCallback)` and places the text between spacers. Making `f` a `this` parameter lets callers chain it off the factory like other calls. The class probably needs to be static for that, so I should check it.

Overload resolution is the edge case. Instance methods win over extensions. That means the inner `f.newRadioButton(null, ...)` call still reaches the factory method and does not recurse into the helper. It also means that if the factory's first parameter also accepts a `GameObject`, callers passing `textGo` would silently get the factory version instead.

A test should build the row through the extension call. It should check that the text sits between the two spacers, and that the captions produced by `getPleaseNoteGO` are still left-aligned.